This configuration view model stops compiling once the project has a `ViewModels.MainWindow` namespace: the cast to the application's main window no longer resolves to the window class. Its commands should also refresh their enabled state like the other WPF view models. The goal is a clean build with unchanged behaviour, so the left menu and middle page still update after the database check.

Today the code casts `Application.Current.MainWindow` to `MainWindow` in two places. One reaches `leftmenuViewModel` to show the left menu when `DbAccess.DoesDatabaseExist` is true. The other switches the middle view to ParametersDatabase.xaml when it is false. The code lives in `DataImporterUI.ViewModels.Config`. Other view models now reference `DataImporterUI.ViewModels.MainWindow` as a namespace, so the bare name `MainWindow` probably binds to that sibling namespace before it reaches `DataImporterUI.MainWindow`. That breaks the cast. I could rename the namespace or add a using alias, but the other files simply write `DataImporterUI.MainWindow`, so I'll do the same and stay consistent.

I'm also moving from `GalaSoft.MvvmLight.Command` to `GalaSoft.MvvmLight.CommandWpf`, as the sibling view models do. As I understand MvvmLight, the WPF `RelayCommand` ties CanExecute to `CommandManager`, so buttons re-evaluate automatically. Any `RaiseCanExecuteChanged` calls should keep working, but that still needs a look. Nothing else here should change: the message text and the fallback to the database page stay as they are. A test, or at least a manual run, should cover both branches: with an existing database the left menu becomes visible; without one the page switches and the message gains `DataImporter_ConfigureDatabase`.